The launcher form's code is noisier than it needs to be. Two JSON responses are deserialized using the fully qualified generic dictionary type written out inline, and the helper that marshals UI updates casts its callback to Delegate for no clear reason. I'd like this tidied so the code reads cleanly, with no change at all in how the launcher behaves.

Right now the CSRF token response and the later response carrying "message" are both parsed with serializer.Deserialize into a dictionary whose type is spelled System.Collections.Generic.Dictionary<string, object>. The rest of the file relies on using directives for System, System.Drawing, System.IO and others, so the fully qualified name is the odd one out. I'll add a using for System.Collections.Generic and shorten both call sites to Dictionary<string, object>. I should check that nothing else in the file already declares a type named Dictionary that this would clash with. The generic arguments stay identical, so the casts of token["token"] and body["message"] to string behave the same, and so do the error paths that throw into the catch.

In the UI marshalling helper, the code returns early if IsDisposed and then calls BeginInvoke((Delegate)action) when InvokeRequired. If action is a delegate type such as Action, as it probably is, it converts to Delegate implicitly, so the cast adds nothing. Dropping it still queues the callback without blocking. If there's a test, it only needs to confirm the build still succeeds and that progress and result updates still reach the form.